Across the project's Unity scripts there are redundant casts left over from older patterns. Examples are `as GameObject` and `(GameObject)` on `Instantiate`, `as T` on `GetComponent<T>()`, and `(bool)` on object null-checks. They add noise and IDE warnings. The code should read cleanly with the same behaviour.

In this file, `CreateShootLights` clones `shootLightPrefab` nine times and casts each result with `as GameObject`. `CreateBazookaMissiles` clones `bazookaMissile` with `as BazookaMissile`. Probably both fields are already typed as the thing they produce, a GameObject and a BazookaMissile. If so, the generic `Instantiate<T>` overload picks the same static type, and both casts do nothing. I still need to confirm the declared field types. If either is typed as plain `Object`, dropping the cast would not compile. One more edge: `as` turns a failed conversion into null, while the generic overload keeps the original type. With matching field types no conversion happens, so nothing changes at runtime.

The other scripts get the same treatment. `(GameObject)` goes from minimap `Instantiate` calls, `as` from `GetComponent<T>()`, and `(bool)` from Unity object truth checks, which keep their implicit conversion. A redundant float cast goes from a division whose left operand is already float. I also remove an unused `AnimatorStateInfo` local. The check is that the project compiles cleanly and that the shoot lights and missile still spawn inactive, with the missile under PHY_BULLETS.